In GetErrorSet, the local variable that collects the error items is called setToday. The name hints at something date-related, but the method just builds an ErrorSet from the vector groups. This misleads readers. Give it a name that says what it holds, with no change in behaviour.

GetErrorSet creates a new ErrorSet and walks this.Vectors. For each vector group that qualifies, it builds an ErrorItem. The item's name is the source Toy's Name, falling back to "VG". Its Value is GetSignedMagnitude(), and it keeps the SourceEntity. The item goes into the set's ErrorList, and the set is returned. Nothing in the method uses a date or "today", so the name setToday is wrong and suggests filtering that never happens. Naming the local errorSet, after its type and the method, makes the intent plain.

This is a rename of a local variable only. It is used in three places: the declaration, the Add call and the return. No signature, member or caller is affected, and the loop logic and skip condition stay exactly as they are. No new test is needed. Any existing tests on GetErrorSet should pass unchanged, since the output is the same.